Support reactions from the dynamic relaxation solver are wrong whenever a load sits directly on a restrained node. Only the member forces are reported, so the share of a gravity load that lands on a support goes missing and the reactions no longer balance the applied load. Reactions, moments included, should equal what the support actually provides, so that the global equilibrium checks close.

Right now NodeReactionForce returns the node's InternalForce with its sign flipped. The rotational overload does the same with RotDof.InternalMoment for a RelaxNode6Dof and returns 0 for other nodes. That is only correct when no external load acts on a supported node. Gravity probably lumps half of each bar's weight onto each of its end nodes. So a pinned foot carries a load that never passes through a member, and the reaction leaves it out. The support has to cancel the sum of the internal and external force, so the reaction is minus that sum. Moments work the same way, using InternalMoment plus ExternalMoment. I'll fix both overloads together and update the doc comment to match. I can't just add the load back later in the reactions component. Every consumer of NodeReactionForce would then need that fix, and it belongs with the node data.

For a test I'll use a tripod: three pinned feet around a free apex, with gravity of -9.81 in Z and enough iterations for the solver to converge. The summed vertical reaction from GH_ReactionForces should equal 9.81 times the model's mass output, to three decimal places. The feet carry half of each bar's weight directly, so this test fails unless the external force is included. Balancing total weight also checks the apex load that travels down the bars.